In the breathing mini-game, the lower heart-rate bound is stored in a field whose name is misspelled ("limite" instead of "limit"). It is inconsistent with its sibling limit fields. It should be named consistently, as part of a wider cleanup of misspelled identifiers across the mini-game scripts. Behaviour must not change.

MiniGameBreathe keeps its thresholds in private int fields: limitHeartBeatValue, limitBreatheValue, and a floor of 40 spelled limiteHeartBeatLowValue. Where breatheValue is updated, heartBeatValue drops by reduceHeartBeatValue. It is then clamped up to that floor whenever it falls below it, so the field is read twice in that block. Renaming it to limitHeartBeatLowValue matches the other limit fields and makes it easier to search for. The same sweep also fixes names like mPoision, showMsg, decide and sprtieName in other mini-game scripts.

The field is private and not serialized, so the rename does not affect scene data or other classes. I only need to update the declaration and its two uses in this file. Any leftover reference would fail to compile. The comparison stays a strict less-than and the value stays 40. Testing only needs to confirm that heartBeatValue still bottoms out at 40 after repeated reductions.